The event-type enum is being renamed so that members carry a subject prefix: ChatChannel_, Chat_, Ticket_ and UserInGroup_. This makes event names consistent and easier to group in logs and reports. Until this file is updated, the chat-channel tracking helper still refers to the old flat names for the invited, joined and left events, and it will not compile against the renamed enum. The helper needs to log the same three chat-channel events with the same arguments. Only the names it uses should change, so that the logged history keeps its meaning.

This helper records three chat-channel lifecycle events through ChatChannelEventLogEntity.StoreEvent. The invited event passes the channel, invite.UserID_To, AgentWebInterface and DateTime.UtcNow. The joined and left events pass UserHelper.CurrentUser.UserID and a local now. Each call names its event type as EventTypeEntity.EventTypes.ChatChannelInvited, ChatChannelJoined or ChatChannelLeft. The enum is moving to subject-prefixed names, and the other helpers are switching at the same time: Chat_Transfer, Chat_OutgoingMessage, Ticket_ForwardSent, UserInGroup_StartReceivingTickets and similar. Once the old members are gone, these three references break.

The fix I'm going with is to point each call at ChatChannel_Invited, ChatChannel_Joined and ChatChannel_Left. I'm leaving every argument, the ordering around CreateChannelPermission and the enqueue, and the event-argument lists that follow untouched. I'm not adding aliases in the enum to keep the old names alive. The rename is meant to be one consistent vocabulary, and the sibling files are moving to the new names rather than keeping both. What I still need to confirm is that the renamed members keep the same numeric values as the old ones. The values are persisted as event type IDs, and the ChatEventLogEntity code elsewhere casts the enum to int. If the numbers shifted, existing log rows would be misread, so I have to check the enum definition before relying on a pure rename.

I also should grep the rest of the project for leftover uses of the three old names, including any string-based lookups, since those would not fail at compile time. A test should store each of the three events and assert that the stored EventTypeID equals the value the old member had. It should also check that the user, channel and interface fields match what was passed.